Scripts break in three places. A "_next_" jump with no label later in the script throws, and so does a "_back_" jump with no label at or after the current line. Both should end the script or land on the last label instead. The fade command always lasts one second and ignores the configured dissolve time. The scenario dungeon roll and the dice display can never show a six. Scripts need to jump safely, fade for the configured time, and roll real six-sided dice.

Label2Line handles "_next_" by scanning labelLine for the first label at or after the line. For "_back_" it walks labelLine, keeping the previous entry in before. When neither scan returns, control falls to the final label[l] lookup. No entry exists under those special names, so the lookup throws. I want "_next_" with no later label to return ev.Count, which runs past the last event and ends the script. I want "_back_" with no match to return before, which is the last label seen. Returning early inside each branch is cleaner than adding dictionary entries for the special names.

The @dungeon roll uses Random.Range(1, 6) twice. The integer overload excludes the upper bound, so each die gives 1 to 5. Raising the bound to 7 gives real 2d6. The dice UI's Setup has the same bug with Range(0, 5), so it moves to Range(0, 6) and can now play "dice_6". The totals, and so which labels a script reaches, shift a little.

The fade command passes a literal 1 to FadeIn and FadeOut, then loops while ui.dissolve.isFocus. I'll pass the dissolve time setting instead, which defaults to 1. The wait only works if the dissolve stays focused for the whole fade, so the dissolve component's FadeIn and FadeOut should set isFocus and clear it after the duration. I still need to check that the Dissolve name used here resolves to that setting.

Tests should cover these cases. A dungeon hit should succeed with the new range. Many calls to dice Setup should eventually show dice_6. A scripted fade should take about the configured time before the next line runs, and the frame should end opaque. Select flows that rely on "_next_" should not throw when no later label exists.